The control tests fake a touch-panel tap in several different ways. The grid and list view tests each carry their own subclass that moves the cursor and calls OnClick directly. The list box test has a subclass whose tap only raises OnClick and never moves the cursor at all. The test screen already has a tap that goes through the normal click path, but it can only hit the middle of a control. Tests that need to tap a particular row cannot use it. There should be one way to tap, at a chosen point or the middle, so every test exercises the real click path.

Right now the grid tests use a nested ClickableGrid subclass of TpuGrid. Its Tap sets System.Windows.Forms.Cursor.Position from PointToScreen(point) and then calls the protected OnClick. ClickableListView has an identical Tap. In another test file, TappableListBox's Tap calls OnClick without touching the cursor. TestScreen.Tap(Control) instead places the cursor at the control's centre and goes through InvokeOnClick. So there are three slightly different ideas of what a tap is. The subclasses' Tap methods exist only to reach OnClick, and the list box version doesn't even set a position.

The cleanest fix is to give TestScreen.Tap an optional Point? argument that defaults to the middle. Then it works for both kinds of caller: the list box test, which only cares that a tap lands, and the grid and list view tests, which need a specific row. I'd rather not make the subclasses' Tap public helpers or copy the cursor logic around again. Going through InvokeOnClick on the screen is closer to what the touch panel does, and it lets the tests build plain TpuGrid and TpuListBox instances. ClickableListView still has to stay, because it exposes FirstVisibleIndex through reflection on the private _grid field. Only its Tap goes. The Grid factory goes back to returning TpuGrid.

Each test that taps now has to keep a reference to its TestScreen rather than creating it inline inside the MainForm constructor. The call then becomes screen.Tap(control, point). The point is still given in the control's own client coordinates, and TestScreen converts it with control.PointToScreen, same as before. The scrolled-grid test therefore keeps its meaning. Tapping at RowHeight * 2 + 3 after scrolling should select offset + 2. Tapping near the top at y = 3 also leaves the row at offset + 2, which is the existing expectation.

The existing assertions are what should pin this down, unchanged. The grid test checks that a tap on a scrolled grid maps to the visible row rather than the absolute one. The list view test checks that a tap near the top lands the cursor on FirstVisibleIndex, and that Enter then fires once. The list box test checks that a tap takes TPU focus away from the first control. The list box tap now also moves the cursor to its centre, which shouldn't change its result. These tests now rely on a click raised via InvokeOnClick reaching the same handler the subclasses reached through OnClick. That probably holds, and passing tests would confirm it.